The rate-limit check in the generated API clients compares the response status by casting it to an integer and testing against the bare number 429. This is harder to read than it should be and differs from how status codes are usually checked. Express the throttling check by its named status instead, with unchanged behaviour, across every generated client and operation.

Right now each operation in IssueApi, after the events have seen the response, casts apiResponseLocalVar.StatusCode to int and compares it with 429. On a match it loops over tokenBaseLocalVars and starts rate limiting on each token, and the response is still returned to the caller rather than thrown. The cast plus magic number works, but it hides intent. I'd rather compare the enum directly with System.Net.HttpStatusCode.TooManyRequests. That is the same value, so which responses trigger BeginRateLimit does not change. Pulling the check into a shared helper is another option, but the clients are generated per template, so a one-for-one swap keeps each template simple.

I write the enum name fully qualified so I don't have to add a using directive to each file. I should probably confirm that every target framework the templates build for defines TooManyRequests on HttpStatusCode. The same swap belongs in every template variant: the sealed partial IssueApi forms and the namespaced Mivaza.Net.Api ones, brace style and all. A test should pin down that a 429 response still calls BeginRateLimit on every token in tokenBaseLocalVars and still returns the response. It should also check that other error codes leave the tokens alone.